Several field comments in this class describe the wrong thing. The "export running" flag actually marks a running Find File By Type search. The int counters are said to belong to a hash compare run. The exe counter and the first-call flag are described vaguely. The flag name also transposes "FFBT". Comments and names should match what the fields really do, so maintainers are not misled.

The fields near the top of this class carry comments that describe something else. fFFBTRunning says an export is running, but the name and its neighbours tie it to Find File By Type. dCountFFBT and fCountFFBT are described as hash-compare counters. The comment about int overflow past about 2.1 billion entries is accurate, though, so I keep it and only fix whose counters they are. exeCount's "fix the extension count" says nothing useful. The lastAccessedDisabled comment talks about amendment flags rather than marking listed access times with " *". firstTimeFFTBCalled is described as a tally guard. Where it is used in processFFBTDirectory, it actually gates the "Folder not found" dialog, and it is cleared before recursing, so only the starting folder's absence is reported.

I'm correcting the comments and renaming firstTimeFFTBCalled to firstTimeFFBTCalled so it matches the FFBT prefix used everywhere else. The rename means updating the catch block and the assignment before the recursive call in the other file, and their comments too. Elsewhere I'm also dropping a redundant FileAttributes cast and renaming two misleading locals, software and newSingle, to attributes and regLines. Behaviour is unchanged, so the build is the main check.